When a client connection attempt in ConnectByIp fails with an exception, the socket that was already created is left open. The handle leaks on every failed connect, and reconnect loops make this worse. A failed connect should release its socket before reporting failure.

ConnectByIp declares socketClient inside the try block. It creates an IPv6 or IPv4 socket depending on the address family and then goes on to connect. If anything throws after the socket exists, most likely Connect itself, the catch block logs "socket connect failed." and returns false. That catch cannot reach the socket variable, so the socket is never closed. It stays open until finalization, and with repeated reconnect attempts these pile up.

The smallest fix is to hoist the declaration above the try, initialised to null. The catch can then close the socket when it is non-null, before returning false. A finally block would not fit, because on success the socket is handed on through socketInfo and must stay open. The null check covers an exception thrown before the socket is constructed.

A test should force a connect to an unreachable port and check two things: the method returns false, and the created socket ends up closed. It should also confirm that a successful connect still leaves the socket usable.